After a player's first CPU battle, the PvP lobby (action flag 41 set) is meant to run the free battle tutorial. It should find the tutorial's opening quest (contents_constant 10008) without logging "NrContentsConstant is null". Once the entry is done it should move on to the free battle step, and the next free battle press should complete that step. Nothing checks this path today, so a broken beginner tutorial goes unnoticed.

The CPU battle test in PvpMenuJobTests already plays two battles and checks that the battle record lists each under its own room id. It never looks at the lobby tutorial between them, even though the first battle's return to the lobby is where the free battle tutorial starts. I'll extend that test and leave the separate battles as they are. After the first battle I wait up to 300 ticks, using PvpJobTests.Run, for PVP_UITutorial_Manager.Get_Tutorial_Type() to read 2. After the second battle I assert Get_IsComplete(2), which pins both the step it advances to and that the free battle press completes it.

A missing contents constant shows up only as a log line, so I'll hook Application.RegisterLogCallback and collect any message containing "NrContentsConstant is null". The callback may run on another thread, so I lock the list. I unregister the callback before asserting the list is empty, so that assertion failing doesn't leave a stale hook behind. The tutorial manager is a singleton whose state would otherwise leak into later tests. PvpJobTests.Dispose therefore also needs to clear the running tutorial alongside the action flags and beginner tasks.